When a PBX copy finishes in server mode, the Common contacts already in the contact list should be thrown away and replaced by the server's common list. Today the old Common rows stay, so users see stale or duplicated common contacts after the copy. The clean-up at the end of the copy should actually remove every existing Common row. We also want a test that covers this end-of-copy path, so the behaviour does not break again without anyone noticing.

At the end of a server-mode PBX copy, the code in CA.Main selects the rows of the "Main" table in CDataBuffer.g_dsContactListInfo whose ContactType equals Common, then removes them. The filter string is built by joining strings, and it puts the enum's ToString text, the name "Common", into it. ContactType holds the enum's number, and the other ContactType filters compare against the number. So this Select probably matches nothing, and the stale Common rows survive. The fix is to cast to int, so the number goes into the filter. That matches how the rest of the code already writes these filters. Changing the stored column to hold names is the other route, but it would break those comparisons.

The test drives the real path instead of calling the delete directly. On the UI thread it adds a Common row with PhoneOffice "990". It then sets CDataBuffer.boIsServerMode, boUpdateAbsent and CounterLoginState = 0. It sets the private m_CopyPBX flag on the CCpyPBXList singleton to true by reflection, and then invokes UpdateProgressBar with true on the screen. Because the class is reached by reflection, the test depends on the type name and the GetInstance method staying as they are.

The test should pin down two things: no row with PhoneOffice '990' is left, and m_CopyPBX has been reset to false, which shows that the end-of-copy branch really ran. These globals are shared with other tests, so a finally block restores server mode and the login counter, clears boUpdateAbsent and resets the copy flag. That way a failure cannot leak those flags into the other tests in the fixture.